The UDF code for Exact Online uses cryptic member names such as UdfHub.c_, abh, d, abd and abz for the cache-read switch, the reporting-scheme code column, the division field and the selector characters. I want them given descriptive names so readers can follow the caching and filter logic without tracing each symbol back.

In this file, two cache lookups guard UdfFunctionRowsCache.Current.LookupEntry(fingerprint) with !UdfHub.c_. The nearby comment says cached entries are only read when pooling is on, and a new table is still stored either way. So c_ is really a "may I read from the cache" switch. The reporting-scheme filter passes a column called abh to AddEqualsFilter. Nothing about either name says what it means. The same symbols appear across the other UdfExactOnline partials, together with d, abd and abz. So this is one consistent rename in every file, not a local one: c_ becomes IsCacheReadEnabled and abh becomes ReportingSchemeCodeColumn.

The renames only touch names. Every condition keeps its polarity: the negated uses stay negated, and the `== false` form elsewhere keeps that form. So cache reads are still skipped when the flag is off, and writes still happen. The comments that mention c_ need updating too. The declarations live in other files and still need a look. A build passing, plus the existing cache and filter tests still passing, should be enough to confirm nothing changed in behaviour.